The raw data query command builds its diagnostic log folder and file paths with hard-coded backslashes. On a host whose directory separator is not a backslash, the files land in the wrong place. Paths should use the platform's own separator so the feature works on any host.

Today the raw data query handler takes the RawdataPath setting and appends a literal backslash plus "DiagnosticDataLog" to it. It creates that directory if it is missing. It then sets LogPath to dirRawdata.ToString() followed by a literal "\\". On a non-Windows host the backslash is an ordinary file-name character, so the "directory" becomes a single oddly named entry. The log file named WPT_DiagnosticData_V plus a yyyyMMddHHmmss timestamp and ".log" probably ends up somewhere unexpected. I will join the folder with Path.Combine, which also copes with a setting that already ends in a separator. For LogPath I will use FullName with Path.DirectorySeparatorChar. ToString on DirectoryInfo returns the path as it was passed in, while FullName is always absolute.

The archive-database backup command has the same hard-coded-separator problem and is being changed alongside. Other pages probably need a look too. A test should check that the query creates DiagnosticDataLog under RawdataPath and writes the timestamped .log file inside it, not beside it.